The derived geometry properties on the transform class (Bounds, NormalizedBounds, RelativeBounds, RelativeNormalizedBounds, TransformedRelativeNormalizedBounds, NormalizedLocation and NormalizedSize) are currently marked as debug-only for UI serialization, so they still show up in debug builds and clutter the property views and serialized output. They are computed from the object's core data and should never be exposed there. Please make these properties fully hidden from UI serialization in every build configuration, while keeping their values and behaviour unchanged.

Each of these properties carries UISerializableProperty with EUISerializationVisibility.DebugOnly. Bounds is the raw rectangle, and the comment says its Width or Height may be negative. NormalizedBounds, RelativeBounds, RelativeNormalizedBounds and TransformedRelativeNormalizedBounds are getters built from Bounds through RectangleUtility. NormalizedLocation and NormalizedSize read from NormalizedBounds. Because all the derived ones are computed values, showing them even in debug builds only adds noise and makes the same geometry appear several times.

The simplest fix is to change the visibility argument to EUISerializationVisibility.Hidden on all seven properties. I keep the attribute instead of deleting it. Removing it might fall back to some default visibility in the serializer, and I would need to check what that default is. Hidden states the intent explicitly. The TypeConverter attributes (RectangleFConverter, PointFConverter) stay where they are, because they may still matter to designers or other converters that are separate from this serializer. RelativeBounds and NormalizedSize have no converter today, and I am not adding one.

Bounds is the one edge case, since it is probably the settable property that holds the real state. I still have to confirm that the object's location and size get serialized through some other member, so that hiding Bounds does not drop data when saving or reloading. I also need to look for debug tools or tests that expect these properties in debug output, because they will no longer appear there. A test should reflect over these properties and assert that each has Hidden visibility. It should also round-trip an object through UI serialization and check that the geometry survives.